The SQLite migration that creates TAB_PROFILSIGNIERUNG builds a table that does not match the profile-signing entity the service uses. It creates columns such as SigningType, Status, LastInvoke, LastMessage, LastSignCount, LastBeginSigning and LastSignedProfiles. The application probably expects a key, a mode, a scope, the last key update time and its source, plus the shared S_ audit columns. On a fresh database, reading or writing profile-signing rows will probably fail or lose data. The migration should produce exactly the schema the current model describes, so that new installations work.

Today the Up method creates TAB_PROFILSIGNIERUNG with an older set of columns. SigningType is nullable TEXT, Status is INTEGER, LastInvoke and LastBeginSigning are dates stored as TEXT, and LastMessage is TEXT with a maxLength of 512. LastSignCount is INTEGER and LastSignedProfiles is non-nullable TEXT. S_LASTMODIFIER and S_MANDANTTOKEN are both nullable. That does not fit a table that should hold KEY, MODE, LASTKEYUPDATE, LASTKEYSOURCE and SCOPE together with the usual S_LASTCHANGE, S_LASTMODIFIER, S_COMMENT and S_MANDANTTOKEN audit block. The firmware-update-state and password-status migrations are being reworked in the same way, toward that audit block, so I follow the same pattern here.

I rewrite the CreateTable column list in place rather than add a follow-up migration that alters the table. SQLite handles renames and type changes poorly, and EF would have to rebuild the table. The intent is for the initial migration to describe the real schema, so rewriting it is the cleaner fix. In the new schema LASTKEYUPDATE is a DateTimeOffset, S_LASTCHANGE is a DateTime and ID is a Guid, all stored as TEXT. MODE and SCOPE are non-nullable INTEGER. LASTKEYSOURCE keeps the 512 maxLength, which SQLite does not enforce. S_LASTMODIFIER becomes non-nullable, so every insert must supply it. KEY and S_COMMENT are nullable. I also update the comment above the table so it names the right columns. The old note about LastSignedProfiles being required no longer applies.

The primary key constraint on ID should still be correct, but I need to confirm that its name and the Down method still fit. The designer file and the model snapshot probably have to list the same columns, or EF will report pending model changes. A test should apply all migrations to an empty SQLite database and assert that no model changes are pending. It should then insert and read back a profile-signing entity, including a null KEY and a required S_LASTMODIFIER.